The sale screen already runs a set of ticket commands that the designer cannot place: reseat, assign staff, combo configure, stock reserve, network stock, staff meal order, risk history, layaway, room charge and bar preauth. Today a layout has no way to put these in the ticket overflow menu. They should appear there like the other ticket commands. Designs saved under the older catalogue have to keep their current meaning, and a design saved after this should record that it was made with the newer catalogue.

PosDesignCatalog builds the sale screen's element list through helpers. Cmds turns a zone and a list of ids into command elements that may be placed in any of the CommandZones. The ticketMore group covers things like clearTicket, moveLines and itemInfo. None of the ten ids named above are in it, even though the screen probably has handlers for all of them. The catalogue stamps saved designs with Rev, which is 3 at present.

I am adding the ten ids to ticketMore as a separate group and marking them since revision 4. I am also raising Rev to 4. I could have appended them to the existing ticketMore list, but then a rev-3 design would suddenly contain commands its author never saw. The Since field on PosDesignElement probably lets the loader tell apart new elements from elements the user removed on purpose. To pass it, Cmds gets an optional since parameter that defaults to 1, so every existing call keeps its meaning. Money stays as it is. I still need to check how the loader and merge logic read Since, and confirm that a rev-3 design gets the new commands placed by default rather than treated as hidden.

For tests, every command the catalogue places must have a rule in PosScreenCommands.IsSupported, so each new id needs a supported rule. A test should assert that the new ids sit in ticketMore with Since 4, that the older ticketMore ids keep since 1, and that Rev reads 4. Some of these, such as roomCharge or networkStock, probably depend on module facts. Their enabled state should follow what their handlers announce.